The forward button in the race HUD is drawn from one rectangle, and touches are tested against a second rectangle that is computed separately from the same Screen formula. Because the numbers are duplicated, a later tweak to the button's size or position could move the drawn button without moving its touch area. Taps could then miss the button that players see. The drawn button and its touch target should always come from a single source.

Right now OnGUI draws the forward button with GUI.Button and a Rect built inline from Screen.width and Screen.height. Further down, after the click-handling block, it assigns btnForwardRect from the same expression. The foreach over Input.touches then uses btnForwardRect, after flipping the touch vertically because touch origin is bottom-left and GUI origin is top-left. Both rects match today, but only because the arithmetic is copied. Edit one copy and the touch hit test drifts away from the visible button.

My fix is to compute btnForwardRect once, before the button is drawn, and pass it to GUI.Button. The touch loop keeps using the same field, so both uses share one value. I drop the later reassignment and update the field's doc comment to say the rect is drawn as the button. I could instead keep the inline Rect in GUI.Button and only move the later assignment, but that still leaves two literal copies of the formula. Recomputing on every GUI pass keeps the rect correct after a resize or orientation change. The field initializer still holds its own copy of the formula. That copy is overwritten before the rect is used in OnGUI, but it probably needs a look to confirm nothing else reads btnForwardRect earlier. A test should check that after a screen-size change, a touch inside the drawn button's area counts as a hit on btnForwardRect.